The configurable types for sales quotation lines and sales order lines carry plural names (SalesQuotationLines, SalesOrderLines), while the entities they map to and their sibling header types are singular. The line types should be renamed to the singular form, SalesQuotationLine and SalesOrderLine, and still resolve to the same quotation line and order line entities. QuoteLines should keep its name and keep working as before.

The quotation proxy definition serves four configurable types: Quote, QuoteLines, SalesQuotation and SalesQuotationLines. Its switch sends Quote and SalesQuotation to ExpSalesQuotationHeader, sends QuoteLines and SalesQuotationLines to ExpSalesQuotationLine, and returns null for anything else. The sales order definition does the same for SalesOrder and SalesOrderLines. I am renaming the line members of MSAxConfigurableType to the singular form, so each file that names them has to follow. That means the supported-types list, the case label, and the class summary and inline comment that mention the old name. It is a straight rename, not an added alias. Keeping both names in the enum would leave two spellings for one concept, and the switch would need yet another case. QuoteLines stays as it is, because only the SalesQuotation and SalesOrder pairs are being aligned.

Other references to the old names still need a look. If configuration stores these enum values by name and parses them later, saved settings that use "SalesQuotationLines" or "SalesOrderLines" would probably stop matching. A test should pin down that SalesQuotationLine and QuoteLines both still resolve to ExpSalesQuotationLine, and that SalesOrderLine resolves to ExpSalesOrderLine. The test metadata fixture needs an ExpSalesOrderLine entry with SalesOrderNumber, Exp_recordid and Exp_nestedlinenumber properties so that the order line case can be exercised.